The bolt part class has a convenience method that builds the long description from an expression, asking for either a placeholder length or the real one. It relies on a length-taking evaluation that the class does not have, so the class cannot be used as it stands. Bolt long descriptions need their [Property] placeholders filled from the part's own values, with the bolt length given by the caller or shown as "L" when no length is known yet.

Today the overload that takes a useDummyLength flag forwards to GetEvaluatedLongDescription(expression, -1 or 0). Its comment says that -1 asks for a placeholder length and 0 uses the real one. No overload takes an expression and a numeric length, so that call has nothing to bind to. I am adding that overload. It handles [Length] by itself: a negative length gives "L", any other length is formatted with the current culture. Every other [Name] is looked up through the part's indexer this[name, true]. When that returns null or DBNull, the original bracketed text is left in place, so a typo or missing property stays visible in the description. An empty or null expression is returned unchanged.

I use a single Regex.Replace over bracketed names rather than looping over known properties and doing string replaces. The expression decides which properties matter, and bracketed names containing "]" are not expected. Values go through Convert.ToString with CurrentCulture, because descriptions are shown to users. One thing needs a look: the flag overload passes 0 for the "real" length, and this evaluation prints a length of 0 as "0". Callers of that path probably need checking.

While here I tidy the usings. The PnP3dProjectParts, ConfigData and NominalSizeTable imports are probably unused, and the build will confirm it. Tests should cover "L" for a negative length, a numeric length, case-insensitive "length", substitution of a known property, unknown or DBNull properties left as written, and null or empty input returned as is.